The online server project controller, which connects and updates local copies of online server projects, still works against the older project model and no longer fits the current one. It reads the online-document flag, throws processing errors, checks server versions and writes a document's online data and rows through members the current types do not offer in that form. Connecting a local copy, downloading its documents and applying server changes should work again on the current project and document types, with the same checks, the same error messages and the same result formats as before.

Right now the controller decides whether a project is an online-document project by reading ProjectInfo.CoreInfo.OnlineDocumentProject, in ExecuteConnect, in the update path and in the progress-form entry. It throws through ServerProjectImportController.ProcessingException, with Throw or with ThrowWithResID for the "ServerProjectImport.FaildToDownload" id. It picks the compact ByteBuffer reading of the change list with RentaZoVersions.CompactSerializationInterfaceChangeVersion. It updates a document's percent with scope.UpdateDocPercent, writes changed rows through Document.Accessor, and stamps online data with SetOnlineDocumentData(originServer, nameOnServer, projectId).

The current model puts all of these elsewhere. Whether a local copy's documents are the server's is now stated by ServerProjectConnectInfo.ServerDocumentProject. Processing failures are ProjectProcessingException's, which only take a message. The percent belongs to the document as UpdateStatusPercent. The rows that the change log restores go through DataAccessor, because Accessor is the current rows' accessor. A document's server properties are set by SetServerDocumentProperties, which wants the document type, the origin server, the server project id and the assignment role.

I want to map each call to its current counterpart and not bring back the old members as shims, since the shims would keep two ways to express one fact. For the resource-id throw I look the string up through RentaZoResourceManager.Instance.GetString with the same key, so the user sees the same text. For the version check I use the class's own serverDocManagerInterfaceV2, since servers from that interface on send the compact result; the B2 length format stays. SetServerDocumentProperties no longer takes a name on the server. The name there is the document's own, so that argument goes. The type is OnlineDesktop, and the role comes from the document's own DocumentAssignmentRole so that it is kept. I put a header comment on the class that records these mappings.

There are edge cases. The progress-form path checks ServerProjectConnectInfo for null before it reads the flag. ExecuteConnect and the update precondition only check IsLocalCopyProject first, so I still need to confirm that a local copy always carries connect info, or those checks would fail with a null reference instead of the intended InvalidOperationException. The catch blocks around downloads still drop the original exception and replace it with the generic failed-to-download error, and the path check on document names still throws with the document name in its message.

The controller also sets tdi.IsOnlineDocument and reads the document's status on ProjectTranslationDocumentInfo, and it imports the downloaded files in its own thread. So ProjectTranslationDocumentInfo and TranslationDocImportController become partial, and separate parts give them those members. IsOnlineDocument derives from the document type and only ever turns a local document into OnlineDesktop; a false value and views are ignored. DocumentStatus reads the open document's status, or the closed document's statistics, and sets it on the open document. The import entry runs the importer with the caller's progress form and the given GUID overrides, and reports through hasError whether any file failed.

Tests should check a few things. Connect and update reject a local copy whose connect info does not mark it as a server-document project, with InvalidOperationException. A failing download surfaces ProjectProcessingException with the resource text. The change list is read compactly for servers at or above the V2 interface version and through SerializationHelper below it. After SetDocumentMeta a document is OnlineDesktop, keeps its origin server, project id and role, and reports IsOnlineDocument as true. Setting IsOnlineDocument to false changes nothing.